The helper that picks a code in the symbol-list popup (the DALVIREL gridSymbList dialog) keeps waiting as long as the code is missing from the list. If the code never appears, the modal dialog stays open and the test hangs instead of failing. I want the helper to give up after about five seconds and close the dialog, so the test continues and fails on its own assertion with a clear message.

Today `PickCode` hands `Drive` a callback that finds the first `DataGridView` in the dialog and looks for a row whose first cell equals the code. When it finds one, it sets `CurrentCell` and invokes the non-public `OnCellClick` to select the row. When there is no such row it returns false. I take false to mean "keep polling", so a missing code means polling never stops and the popup, which is probably modal, blocks the test thread. Any test that relies on the dialog listing a code, such as the inventory symbol-filter test, then hangs rather than reporting what went wrong.

I'll keep `Drive` as it is and put the limit in `PickCode` itself. It gets a local `tries` counter captured by the lambda, so every call has its own budget. The counter only grows on polls where the row is missing. Once it passes 33, the callback closes the dialog and returns true so `Drive` stops. The comment records this as roughly five seconds, which assumes `Drive`'s poll interval; I should confirm that interval. A row that shows up late, before the limit, is still clicked as before. I'm not adding a timeout option to `Drive`, because that would change every other caller. Closing the dialog is enough: the test continues and its assertion on the sent code or the filtered grid reports the failure. A test can pin this down by asking for a code that isn't in the list and checking that it ends with an assertion failure rather than a hang.